In the built scene, the game camera sits at the root and is always active, so its CameraLust component is enabled only once. When the player leaves a level and a new level is shown, the camera's level-start behaviour does not start over. Each level shown should enable CameraLust afresh, and the debug host output should keep reporting the camera correctly.

Today SceneBuilder makes "Camera" as a root object tagged MainCamera. It puts CameraLust on it, plus a CameraFollow2D that starts disabled. The in-game screen, "InGame" under the UI object, is made inactive and is presumably turned on and off as levels come and go. The camera never takes part in that, so whatever CameraLust does when it is enabled only happens once. Instead of adding reset code to CameraLust or wiring the controller to toggle it, I will make the camera a child of InGame. Activating the screen for a level then enables CameraLust again by itself. InGame has to be created before the camera, so I move its Make call up, and the camera keeps its position of (0, 4, -15).

Other code that looks up the camera by the path "Camera" breaks. In Host, the debug dump used GameObject.Find("Camera"). That now has to be the path "UI/InGame/Camera" and must be skipped when it is null, because Find does not return inactive objects. Shown walks the in-game children, so I will have it print just "Camera" for that object. Other Find("Camera") callers or Camera.main uses while InGame is inactive probably still need a look. A test should check that CameraLust is enabled again each time a level is shown, and that the debug output skips the camera when the in-game screen is hidden.